Fillings synchronization has no tests for two journal patterns that are easy to get wrong. In the first, one user fills twice in a row on the same controller. Each fill must become its own synchronized row with its own litres: 25 and 10, not one merged row or a single dropped fill. In the second, two users' messages interleave and the journal ends right on a dispensing record. Synchronization must still finish successfully and not fail on the open tail. Regression tests for both cases are wanted, so that future changes to the fill-pairing logic cannot silently break them.

SynchronizationFillings reads journal rows with major 4 and pairs them per user into fill records in fendevikDBFuelDispensingSyncs, keyed by Id_controller and DateTime, with the volume in Litrejournal. From the test fixture, minor 100 probably carries the dispensed volume in params_32_0 in hundredths of a litre, since 2500 should come out as 25. Minor 102 records carry a value in params_32_1 and surround each dispense, probably level or counter readings. The existing tests in this file do not cover two fills by the same user back to back. They also do not cover a journal whose last record is a dispense while another user's message sits between that user's records.

I am not changing production code here, only pinning behaviour. The risk in the first case is that grouping by user and window treats the 102/100/102, 102/100/102 sequence as one fill. If so, it would sum to 35, or keep only one fill and drop the other. The assertion should therefore check the exact ordered array of litres per controller, 25 then 10, ordered by DateTime. That catches both merging and loss. The risk in the second case is an index or lookahead error when the closing 102 for user 5 never arrives and user 6's message interrupts. For that case I only assert that Process returns true, because I do not want to fix what row, if any, an incomplete fill should produce.

Both tests follow the existing setup style. They mark all controllers not deleted, insert a fresh controller with deleted = 1 so that only it is processed, and add four level_meters, one of type 1 and three of type 0. Then they insert journal rows at Day plus offsets of 10. Filtering results by the new controller id keeps them independent of other test data.

If either test fails when it runs, the fix belongs in the pairing logic of SynchronizationFillings, which still needs a look. The tests should stay as the specification either way.